If the XTU service stops after the platform has been reported as compatible, asking the Overclocking plugin for platform compatibility again still reports the system as compatible. It should report it as not compatible, with "ocl_service_is_stopped" in the list, and check again on the next request.

When the initializer result is not a success, the early-return path copies `result.SystemCompatibilityFlags` into `platformCompatibility.List` but leaves `IsSystemCompatible` and `_isSystemCompatibilityChecked` alone. So a `true` from an earlier successful check probably survives, and the caller gets a failure list next to a "compatible" flag. If `_isSystemCompatibilityChecked` still reads as done, later requests may also skip the real check after the service comes back. I set `IsSystemCompatible` to false and clear `_isSystemCompatibilityChecked` on that path. I do this instead of resetting state at the top of the method, because the success path may depend on the cached flag. I still need to check how that flag gates the rest of the method.

Separately, the "Initialize succeeded" log line is guarded by `platformCompatibility.List` but joins `systemCompatibilityFlags`. It should print the list it just checked. A test should start the service, get compatible, dispose the service, query again on the same host, and expect false with exactly ["ocl_service_is_stopped"].